In AttractionBoostEvent, the random ride picker stores its random starting position in a variable called `num`. That name doesn't say what the value is, so readers have to work it out from the wrap-around indexing. The variable needs a descriptive name, and the selection behaviour must stay exactly as it is.

The picker reads the park's attractions and draws a random integer with Range(0, attractions.Count). It then loops over every slot, indexing with (i + num) % attractions.Count. It returns the first attraction that is both opened and operational. So `num` is the offset where the scan begins. The comment above the loop already calls it a random index that wraps around, but the name `num` hides that. I'll rename it to `startIndex` in both places it is used. This is a pure rename: the Range call, the loop bounds and the modulo expression stay the same.

A bigger rework, such as adopting the prime-step traversal that GetMoneyPlan uses, would change the distribution. That doesn't belong in a readability change. Other files are getting the same treatment for vague `num` and `flag` locals. No new test is needed. Existing behaviour tests should still pass, and a seeded RandomGenerator should pick the same attraction before and after.